Every time a `Download` is created, the download manager's collection-change log grows by another line per event. After creating several downloads, a single add or remove prints many identical lines. Each collection change should log exactly one line, however many `Download` objects exist.

Right now the `Download` instance constructor subscribes a lambda to `CrossDownloadManager.Current.CollectionChanged`, and nothing ever unsubscribes it. `CrossDownloadManager.Current` is a shared manager, so after N instances there are N handlers, and every collection change writes N copies of the `[DownloadManager]` debug line. The handlers also probably keep their closures alive on the shared event. The handler doesn't touch any instance state, so it doesn't need to be per-instance at all. Turning the constructor into a static constructor makes the subscription happen exactly once, when the type is first used.

I'd rather do that than add unsubscribe logic or a disposal pattern on `Download`, which would need callers to clean up correctly. One thing to note: the static constructor only runs when `Download` is first touched. So changes made before that point won't be logged, which is fine for diagnostics. Removing the public instance constructor still leaves the implicit parameterless one, so `new Download()` call sites should keep compiling, though they're worth a quick check. A test should create several instances, raise one collection change, and confirm that only one log line comes out.